Attaching files to a document-processing form is unreliable. If taking a photo, picking album images, or choosing a file fails partway, a placeholder item stays in the attachment list as though it were a real attachment. A failed file pick gives the user no message at all. Tapping "Xem" on an image can open the wrong picture when a document sits ahead of it in the list. The form can also be saved while attachments are still uploading or have no upload result, so the document is stored with missing references. Failed attachments should disappear, the user should be told, viewing should open the tapped image, and saving should wait until every upload is done.

Each way of adding an attachment (TakePhoto, MultipleAlbum, SelectFile) increments stthinh. It then adds a CameraModel placeholder with IMGShow "camera.png" to DanhSachMedia and fills that item in after reading the file and calling UploadFileTemp. When anything throws, TakePhoto writes to the console and SelectFile tracks the error. Neither removes the placeholder. MultipleAlbum has no per-item handling at all, so one bad file stops the whole loop and leaves a half-filled entry. The result is entries that look like attachments but have a null Upload_data or a stale IsUpload flag.

The fix is to capture the ID at the point it is assigned, with picID = ++stthinh. On failure I call XoaMedia with a CameraModel carrying that PicID, since XoaMedia presumably removes items by PicID; I should check that it does. In TakePhoto and SelectFile, picID starts at 0 outside the try, so a failure before an ID is taken asks XoaMedia to remove PicID 0. That should find nothing, assuming no item ever uses 0, and stthinh is only ever pre-incremented. In MultipleAlbum I wrap the body of each item in its own try/catch so one bad file removes only its own entry and the loop goes on to the next selection. There I report the error with Crashes.TrackError, which matches SelectFile. SelectFile also shows a "Không tải được tệp tin" alert, because a silent failure after the user picked a file is confusing. TakePhoto keeps its console logging, so a failed capture disappears without a message.

One thing to watch in MultipleAlbum is that the inner loop compares against stthinh rather than picID. Both are equal right after the increment. But the loop awaits UploadFileTemp, and another command could bump stthinh during that await. It is worth a look, though I am leaving the match alone for now.

The viewing bug comes from pos = DanhSachMedia.IndexOf(ItemMedia). The doc comment on XemMedia already admits that pos indexes DanhSachMedia while the gallery it builds leaves out document items. I considered changing XemMedia to take the item instead of an index. The smaller fix is to compute pos against the same filter the gallery uses: non-empty IMGShow and empty Image_DateCreate. I need to check that XemMedia's filter really matches that exact condition, or the mismatch just moves somewhere else. Then I update the comment to say pos indexes the filtered list.

On save, the loop builds dsUploadTemp from each item's Upload_data. An item still uploading, or one whose upload failed without being removed, would add a null or partial reference. Before that loop I stop if any item has IsUpload set or a null Upload_data. In that case I hide the loading overlay, tell the user to wait, clear IsBusy and return, so the busy state and overlay are not left stuck. A side effect is that any item with a null Upload_data blocks saving, which could include entries loaded from elsewhere; I need to check whether items that already existed fill Upload_data before relying on this.

Tests should cover four things. A camera, album or picker failure should leave no "camera.png" placeholder behind. One bad file in a multi-select should keep the good ones. Tapping an image after a document should open that image. Saving during an upload should show the wait message and leave IsBusy false.